The test classes repeat the same helpers. MfgWebTests and MfgDesktopTests each carry their own constructor and Dispose. These move into GP's folder, close Manufacturing's five note windows afterwards and restore the working directory. Each class also has its own way to read Manufacturing's stored note text. The web-client test classes each parse the last LoadNotes message, and the desktop tests have private Desktop and History helpers. The copies can drift apart, and every new Manufacturing or web test has to copy them again. The shared setup and queries should live in one place so both test classes use the same behaviour.

Today MfgWebTests implements IDisposable itself. Its constructor remembers the current directory and switches to the folder of Session.AddIns, where the shims look for Application.Manufacturing.dll and EnhancedNotesMfg.dll. Its Dispose closes MfgNotes.Window(1) through Window(5) and switches back. It also holds a private static Notes(Session), which parses the last "LoadNotes" message sent and returns its Note elements. A private static MfgNoteText(decimal) sets MfgNotes.NoteIndex, calls Get, and returns NoteText on TableError.NoError or null otherwise. MfgDesktopTests has the same constructor, Dispose and MfgNoteText, plus Desktop(answers) and History(gp). WebNotesTests has its own identical Notes.

This is copy-and-paste, not a real difference in behaviour. The shared copies in the two Manufacturing classes differ only in a comment wording ("shims" against "desktop start") and in how fully TableError is qualified. The helpers should move to where their data lives. Notes and History read only Session state: Sent, Shown and Run. So I make them instance methods on Session, and callers write gp.Notes() and gp.History(). Desktop builds a Session, so it becomes a static factory, Session.Desktop(answers). Session.cs then needs a using for System.Xml.Linq.

The folder switch and window cleanup are per-test lifetime, and xUnit drives that through the constructor and Dispose. A shared abstract base class, ManufacturingFolder, fits better than a collection fixture. A fixture runs once per collection, but every test here expects to start in GP's folder with the note windows closed afterwards, as now. The base class keeps the per-instance behaviour exactly. The table lookup belongs with Manufacturing, so it moves onto the base as a public static NoteText(decimal). Tests call it unqualified as NoteText(711). I considered putting NoteText on Session, but it touches no session state, and only Manufacturing-folder classes need it. I put the base class in the same file as Session because it references Session.AddIns. It spells System.IDisposable in full, which saves adding a using.

Edge cases mostly stay as they are. NoteText still returns null for an index Manufacturing keeps no record of, and the test asserting Assert.Null(NoteText(-711)) depends on that. Notes() still uses Sent("LoadNotes").Last(), so it still throws if nothing has been sent. That is the current behaviour, and I keep it rather than hide missing sends. The Attached helper in MfgWebTests is specific to the mfg command, so it stays private there. NextIndex in the desktop tests stays local too. One desktop test still parses LoadNotes inline on a separate web session, and I can leave that alone for now.

Beyond the two Manufacturing classes, WebNotesTests drops its private Notes and calls gp.Notes(). Other test classes that define their own History, Desktop or Notes copies probably need the same swap. I should search the project for any private helpers whose names now overlap with the shared ones.

No new behaviour is being tested. The check is that the existing theories and facts compile against the shared helpers and pass as before. The record-note index test should still see the Manufacturing text under 711 and nothing under -711. It should also still see an empty history once the GP record note with the same index is opened. The category and subcategory filters should still narrow the notes as before. Running the Manufacturing classes one after another should still show no leaked open windows between them. That confirms Dispose still runs through the base class.